The calculation form has three failure paths around missing data and cancelled picks. When tabs 1 and 3 to 11 are built without a table, setting the tab title throws instead of leaving the title blank. When the user cancels a point pick requested by the grid, the event keeps whatever point it already carried. Cancelling the "Seleziona punto" pick for a chainage still overwrites the edited value with a chain computed from an unpicked point. A cancelled pick should change nothing, and a missing table should give an empty title.

In the tab setup switch, the cases that fall through to 11, which the existing comment describes as tabs 1 and 3 to 11, call ptrTable.getDescrizioneTipo() directly. The comment itself notes that a null table throws there, before the null check further down can handle it. The smallest fix is a conditional at the assignment that uses an empty string when ptrTable is null. That lets the later null check do its job. Moving the later check up would touch more of the flow than I need to.

In the point-request handler, GetPoint's return value goes into r, and e.Pnt is set only when r != 0. On a cancelled pick e.Pnt keeps whatever value it held before, so the caller probably can't tell that the pick failed. I'll assign null explicitly when r is 0. That presumably relies on callers treating a null Pnt as "no point", and I still need to check how the event's consumers read it. The window-restoring calls that follow stay as they are.

gridControl_CDGridControlCurrentProgToChange ignores GetPoint's result completely. It passes p1 to tracciato.getDatiSuPunto and writes the resulting _prog into _args.Dato.reale even after a cancel, and its doc comment says so. I'll capture r, do the chain lookup and the write only when r != 0, and update the summary to match. Making the form visible again and the _EnableMainWindow(false) call must still run on both paths, so they stay outside the guard. Tests should check three things: a cancelled pick leaves Dato.reale unchanged, a cancelled request leaves Pnt null, and a null table produces an empty tab title without an exception.